The smoothing state in the MotoRender behaviour has confusing names. The position velocity fields look like typos (xVelocitx, zVelocitz) and do not match their sibling yVelocity. The angle fields (xAnglex, yAngley) read as if they hold angles, when they really carry the per-frame velocity that the damping functions keep between calls. Anyone tuning the motorbike's render smoothing can easily misread what these fields hold. The names should say clearly that they are velocity state, be consistent across axes, and the behaviour should stay exactly the same.

Right now the component follows targetMoto. Each position axis goes through Mathf.SmoothDamp with its own private float passed by ref. The X and Y Euler angles go through Mathf.SmoothDampAngle the same way. Those ref fields are the damping velocity that has to survive between frames, as the existing comment says. But only yVelocity is named for that. The other two position fields have their axis letter stamped onto a misspelling of "velocity". The angle ones, xAnglex and yAngley, suggest they store an angle. That invites someone to read them or assign to them as orientation values, which would break the damping.

So this is a pure rename. The position fields become xVelocity and zVelocity to match yVelocity. The angle fields become xAngleVelocity and yAngleVelocity, so the position and rotation state stay apart. I thought about folding the three position floats into a single Vector3 velocity with Vector3.SmoothDamp. That would change the math slightly, because Vector3.SmoothDamp clamps the combined magnitude instead of each axis on its own. It would also mix a rename with a behaviour change. Renaming keeps the motion the same, frame for frame.

The fields are private and only used by the smoothing calls in this method, so nothing outside needs to change. They have no serialized attribute and are not public, so Unity probably has no saved inspector data that the rename would orphan. I'll still take a quick look for reflection or string references. A test isn't really useful beyond checking that it compiles and that the bike still follows its target smoothly, including across the 359 to 0 angle wrap.